In AuthenticateStrava, the local flag called `authenticated` actually holds true when the token refresh fails, and callers take true as failure. The name contradicts its meaning and invites someone to invert the logic by mistake. Behaviour should stay exactly as it is, but the code should read honestly.

AuthenticateStrava starts the flag at false. Once sc.ExpiresAt is earlier than DateTime.Now, it sets the flag from RefreshAuthentication().Length > 0, where a non-empty result is the refresh's errors. When the flag is false, it copies mAccessToken and mRefreshToken into the Strava.NET ApiKey map. Then it returns the flag. So true means failure, yet the variable is named `authenticated`, and the comment has to say so apologetically. I want to rename it to `failed` and rewrite the comment plainly. I considered flipping the semantics so the method returns true on success, but that would change the contract for every caller, and those would each need a review. A rename inside the method keeps the return value identical.

The method keeps its name. Its return meaning stays inverted compared with what the name suggests, so the callers probably deserve a look later. No other code needs to change. A test should pin the current behaviour. When the token is unexpired, the result is false and the keys are set. When an expired refresh returns errors, the result is true and the keys are left untouched.